The collision loop that finds a free file name for a new .fppx file keeps its current guess in a variable called tmp. That name says nothing. Give it a name that says it holds the candidate file name. Naming behaviour must not change, and the identifiers should match the German naming used elsewhere in the code.

Right now the branch calls GetFileName() and stores the result in dateiname. It copies that into tmp and starts index at 2. While File.Exists finds Path.Combine(value, tmp), it builds a new guess from the untouched dateiname by replacing ".fppx" with "_N.fppx". When the loop ends, tmp goes back into dateiname. The comment explains this, but "tmp" hides the fact that the variable is the candidate being tested. Nearby names such as dateiname and index suggest German identifiers are the norm, so I'm renaming it to kandidat.

This is a pure rename of a local variable. Nothing outside the method can depend on it, and the loop condition, the suffix rule and the final assignment stay exactly as they are. Behaviour worth keeping under a test: an existing "Name_Vorname.fppx" leads to "Name_Vorname_2.fppx". If "_2" exists too, the result is "_3", not "_2_3".